The two file-callback routines in the nfs4_nfs4 partial class (a read callback and an open callback) pass every guest load and store address to the memory accessors as a 64-bit value. The accessors work in the guest's 32-bit address space, so these calls no longer match them and the file probably fails to build. Each address should reach ReadU32 and WriteU32 as a 32-bit guest address. Behaviour must not change: the same words are read and written, in the same order, and the PGXP tracking calls stay as they are.

Every memory access in these two routines follows one pattern. The address is formed as a register plus a small offset, such as c.SP + 36, c.S3 + 24 or c.A1 - 548. It is cast to ulong and handed to ____mem.ReadU32 or ____mem.WriteU32. A PGXP call guarded by Pgxp.Pgxp.CpuTracking follows, and it receives the same expression without a cast. The registers hold uint values and the offsets are int constants, so the sum is already a uint. The ulong cast does not change the value. It only widens the type.

The cause is probably that the accessors now take a 32-bit address. C# converts uint to ulong implicitly but not ulong to uint, so a ulong argument stops compiling against a uint parameter. I still need to look at the IMemory declaration and whatever ____mem is bound to before settling this, since that name is unclear to me. A neighbouring file already uses the 32-bit form: memory.ReadU32((uint)(c.GP + unchecked((short)0x197C))). In that case the cast is needed because a uint plus a short is promoted to long.

My approach is to replace each (ulong) with (uint) and leave the expression inside unchanged. I could drop the cast altogether, since c.SP + 36 is already uint. Keeping an explicit (uint) makes these sites match the GP-relative one, where the cast matters. It also keeps the address width visible if an operand's type ever changes. Another option is a ulong overload on the memory side. I reject that because it would preserve two address widths for a 32-bit guest and hide mismatches like this one.

The edge cases are wraparound and sign. c.A1 - 548 depends on uint arithmetic wrapping modulo 2^32. The comment gives the base as 0x80140000-548, so no wrap happens there in practice. Even if it did, both the old and the new form truncate to the same 32 bits, because the arithmetic happens before the cast. Reads through a bare register, such as c.S1 and c.S2, cast a uint to uint, which is harmless. Nothing here involves a negative int offset promoted to long, so the value each access sees does not change. The PGXP Lw and Sw calls keep their uncast uint addresses, and the tracking stays consistent with the memory traffic.

Other files need the same treatment. The GP-relative read already has its cast on both the accessor and the PGXP call. The other files in the module show PGXP calls with named arguments like rt: and wordVal: being moved to positional form, and small register-number classes being added for PGXP calls. All of this appears to be one cleanup aimed at a stricter PGXP and memory signature. Any other callback that still passes ulong addresses will fail the same way, so I should search the project for (ulong) casts feeding ReadU32, WriteU32 and their 8- and 16-bit siblings.

A test should run each callback against a small memory image and check the results. For the read callback, the table entry's +36 word should land at the record's +4 and at +36 of the object at the record's +8. The record should be pushed onto the list at S3+36, with its +12 holding the old head. S0 through S4 and RA should be restored from SP+32 through SP+52. For the open callback, the test should pin the load of the table base from A1-548 and the store to +12 of the object at the record's +8.